The test that moves the data folder types the new path straight into TextBox1, so it never checks that clicking PictureBox1 opens the folder browser and copies the chosen folder into the box. That real user path should be covered, with the dialog answered automatically.

Today the test sets TextBox1's text to "C:\Novo" and clicks Button2. That bypasses the folder picker completely, so a broken PictureBox1 handler or a result from FolderBrowserDialog1 that never reaches the box would go unnoticed. The test helper `Ao(Of T As Form)` registers an action by form type, but it needs a type the test can name. The common dialog runs inside a private nested class, `DialogForm` under `CommonDialog`, which cannot be written as a generic argument. So I'm adding an overload that takes a `Type` and an `Action(Of Form)`, and making the generic version delegate to it.

In the test I get the nested type by reflection with `BindingFlags.NonPublic` and register an action that sets its DialogResult to OK. I preset `FolderBrowserDialog1.SelectedPath` to "C:\Novo" and click PictureBox1. Then I assert that TextBox1 shows "C:\Novo" before Button2 runs. This probably depends on the form exposing FolderBrowserDialog1 to the test, and on the handler reading SelectedPath only after an OK result, which I still need to check.